Several View code-behind files in ValraTra carry a block of `using static` imports for the Common manager and helper classes, and they are never used. They clutter every file and make the real dependencies harder to see. The unused imports should go, and the project must still build with nothing changing in behaviour.

This file imports the Common, Control and ViewModel namespaces plus AcWpfControl. It also has six `using static` directives for ManagerSetting, ManagerCommand, ManagerLanguage, ManagerCommon, StringMisc and ConstValue, and the same block is copied into several other View files. I believe nothing in this file calls an unqualified member of those classes, so the directives just sit there. The other approach the code suggests would be to keep them and qualify calls, but dropping them is simpler. With no static import, a call like a bare setting lookup would have to name its class, and the compiler would flag any member I missed.

The risk is that a member does turn out to be used unqualified, or that removing an import changes how an overload or a name resolves. So the build is the real check. While I'm doing this, I'll clear the same kind of unused aliases and static imports from the other files. Where a name is ambiguous between imported namespaces, such as DelegateCommand, I'll add an explicit alias.